Tests that register devices never remove them, so the test licence's device allowance runs out and later tests fail depending on run order. Each test should clean up its own device. Also, the report test rejects any question mark, not just untranslated keys.

Several tests create a device and leave it in the database. The fixture's licence admits only five devices, so once enough tests have run, later device registrations fail, and the failure depends on test order. Deleting the device alone is not enough. SQLite reuses the highest id, so a new device would inherit the deleted one's Logs. A shared fixture helper, ReleaseDevice(id), should remove the device's Logs and then the device. Each test that adds a device calls it at the end, inside finally blocks where they exist. In the alarm-message test here, I release id after the message assertions. In another file I hoist the NewDevice call above the try so the finally can see it.

The report assertion is too broad. Assert.DoesNotContain("?") fails on any question mark, yet the goal is to catch untranslated keys rendered as ?chave?. Matching \?\w+\? keeps that check and allows a literal question mark that the text probably can contain legitimately.